When a user picks the gas/kerosene meter reading source (csLPG2) and types a malformed reading year-month, the app correctly shows "検針年月の入力ミスです". The trouble comes afterwards. If they then switch to the meter-delivery management source (csLPG1) and add, the lookup goes to the wrong database. A failed entry should leave the next selection pointing where it belongs, so records are checked against the right data.

When checking the reading date, the code calls DateTime.TryParse on textBoxKdate.Text. If that fails, it shows "検針年月の入力ミスです" and returns false. By that point CnStr.cnStr4lpg1 has probably already been pointed at the csLPG2 database for the selected source. The early return skips whatever normally puts it back, so it is left aimed at csLPG2. The next add against csLPG1 then reads the wrong file. The fix is to restore CnStr.cnStr4lpg1 to genCnStr in that failure branch before returning. It could be restored in a finally, or the connection string could be set later. A one-line reset matches how the success path presumably restores it, and it keeps the change small. I still need to check that genCnStr really holds the csLPG1 value here, and whether other early returns in the same method leak the same way.

The test copies a sample mdb into C:\0csLpg2\data\cslpg2.mdb. It checks checkBox1, selects index 2, enters "2026/xx", and asserts the error message. It then runs the existing csLPG1 scenario. Because checkBox1 is now set earlier, the later duplicate assignment goes. That scenario passing afterwards pins down that the string was restored.